The drive health icon code compares each drive's status against local codes named only `wa` and `al`. A reader can't tell what those abbreviations mean without tracing which image each branch loads. I want names that say "warning" and "alert" directly, with no change in behaviour.

Right now the icon selection in this method builds a BitmapImage from `HeathStatusLog.status[currdev]`. It compares that value against three local ints. `ok` is 1 and is already readable, but `wa` is 2 and `al` is 3, and their meaning only shows from the paths they lead to: health_warning.png and health_alert.png. I'm renaming them to `warning` and `alert`. They stay locals because they're only used inside this if/else chain, so a wider enum or shared constants isn't worth it for a cleanup this small. The values 1, 2 and 3 and the order of the checks stay exactly as they are, and a status outside those values still falls through the chain as before.

Elsewhere I'm dropping a duplicated `checkBox_SelSpecifcShutdown.IsChecked = false` line. The value is the same both times, so removing it is harmless. No test is really needed beyond a build and a quick look that each status still shows its matching icon.